The shared text helper class that the readers, writers and workbook all use exposes its core helpers under single-letter names. A call such as `c(...)`, `d(...)`, `i(...)` or `j(...)` says nothing at the call site. A reader has to jump to the definition to learn that it gives column letters, lowercases an enum name, checks for xml:space, or validates a path. Even the class's own summary has to explain each letter. Every helper should carry a name that says what it does, and every caller across the project should use it. Nothing may change in behaviour.

The class, VisibilityConverter, holds small static helpers. `c` turns a zero-based column into letters (0 gives "A", 16383 gives "XFD"). `d` lowercases the first letter of a name, and `o` uppercases it again. `i` reports whether element text starts or ends with white space and so needs xml:space="preserve". `j` checks that a file path is non-empty, has no invalid characters, and can be turned into a full path. `k` returns the folder of a file's full path, and `p` returns the extension with its dot. A few of them already have readable wrappers: ToCamelCase and ToXmlName forward to `d`, and IsValidPath forwards to `j`. So the meaningful names exist only for some call sites, and the underlying helpers stay opaque.

That is the real problem. Callers are spread widely. Every Open and Save overload on the workbook guards with `j`. The sheet writer builds A1 references from `c` and decides on the preserve attribute with `i`. The rich-text run writer calls `i`. The style JSON writer and reader call `d` and `o`. The export path calls `k`. None of those lines reads clearly. I plan to rename the seven helpers to ColumnLetters, LowerFirst, UpperFirst, NeedsSpacePreserve, CanWritePath, GetFolder and GetExtension. I will also rewrite the class summary and the "same as" comments so they refer to the new names instead of letters.

I considered another route that the code itself suggests: delete `d` and `j` and send callers to the wrappers that already exist. That fails, because the wrappers are named for one context each. ToXmlName makes no sense in the JSON style writer, and IsValidPath is described as the name the sheet's exports use. It also leaves `c`, `i`, `k`, `o` and `p` untouched. So I will rename the core helpers and keep the wrappers as thin forwarders, which keeps the change narrow. The class is internal, so I see no need for obsolete forwarders under the old names. I will update callers directly and let the compiler flag any I miss. Callers of `p` and any other remaining users of these helpers still need a search across the whole project.

One naming wrinkle is CanWritePath. The check is also used by both Open overloads, so "write" is not quite accurate for them. I am following the helper's own doc comment, which describes it as whether a path can be written to. The class name VisibilityConverter matches none of this content and its origin is unclear. Other single-letter members that appear next to these calls, such as LocalizedMessages.ck, FormatContext.e and TextDecoder.a, are equally opaque. Renaming those is a separate job, and I am leaving them alone here.

Behaviour must stay identical, so the method bodies stay as they are. The edge cases remain as the bodies define them. LowerFirst and UpperFirst return the input unchanged when it is null or empty, or when its first letter already has the wanted case. NeedsSpacePreserve handles null or empty text in its own early branch. GetExtension returns empty when the name has none. ColumnLetters keeps its existing guard for negative columns.

Tests should pin the documented results under the new names:
- ColumnLetters gives "A", "Z", "AA" and "XFD" for 0, 25, 26 and 16383.
- LowerFirst turns "PercentOfRow" into "percentOfRow".
- UpperFirst turns "medium2" into "Medium2".
- NeedsSpacePreserve is true for leading or trailing white space and false for text with neither.
- GetExtension gives ".png" for a name ending in .png, and empty for a name with no extension.
- A Save with an empty path still throws the same ArgumentException.